The dive kit code opens database connections and never reliably closes them. This happens both when looking up the highest DiveKit_tab Id and when deleting a dive kit, and it gets worse when an exception is thrown. Leaked connections can lock the database or exhaust resources. Each connection should be closed on every path.

The method that runs "SELECT Max(Id) FROM DiveKit_tab" declares its OleDbConnection inside the try block. Its finally block is empty, so it cannot reach the connection. If the command or reader throws, the connection stays open. DeleteDiveKit declares myConnection outside its try, but it has only a catch, which logs through Log.LogEntry and writes to the console. An error there leaves the connection open too. Whether the normal path closes it is something I still need to check.

The fix is to hoist the declaration in the first method above the try and set it to null in both methods. Each then gets a finally that calls Close when the variable is non-null. The null check matters because the OleDbConnection constructor itself can throw before the assignment. I'm not using a using block, because that would restructure both try/catch bodies; the null-guarded finally keeps the change small. Calling Close twice is harmless if either method already closes it on success. A test should force a query failure and check that the connection ends up closed.